The self-healing metadata sanitizer no longer builds. Its calls to the category-normalization helper still pass the item cap by an old argument name that the helper probably no longer accepts. The calls should compile again with the same caps, so category repair keeps working exactly as before.

The sanitizer calls AttributionMetadataDraft.NormalizeCategories in three places, each passing the cap as a named argument, limit. The first caps the merged current and resolved categories at 6 before filtering and taking 3. The second builds the "lifestyle" fallback with a cap of 3. The third merges the three optional lists with a cap of 4. The helper's count parameter has probably been renamed to maxCount as part of a wider naming cleanup in related code, so every named limit: argument now fails to compile. I still need to confirm that signature.

The fix is to rename the argument at each call site and keep every value. I could pass the caps by position instead, but the named form makes a bare 6, 3 or 4 readable and catches any later reordering of parameters, so I keep it. Nothing about the logic changes. I should still search for other callers that use limit:. Existing tests should pin down the unchanged behaviour: at most three supplemental categories, the "lifestyle" fallback with its repair note, and at most four merged labels.